In the objectives grid, the score cells of multiple-choice rows keep getting painted over and over. Every paint first clears the cell's read-only flag and later sets it again, and each flip causes one more paint. Painting should leave a cell's read-only state alone unless the row's kind has actually changed. Multiple-choice rows should stay read-only and single-choice rows should stay editable.

Right now the overridden Paint sets the cell's ReadOnly to false at the top, for every row. That is there so a row that turns single choice becomes editable again. For multiple-choice rows, the code further down sets it back to read-only. So each paint of a multiple-choice cell flips the flag twice. A ReadOnly flip is a cell state change, and that probably invalidates the cell, which schedules another paint, and the loop repeats. The fix is to clear the flag only in the early-return branch: unbound rows, rows past the end of the list, and rows whose MaxOptionCount is 1. A multiple-choice cell then goes only from editable to read-only, and it stays that way. I could compare the flag before setting it, but limiting the reset to the branch that needs it is simpler. I also need to update the comment that describes the reset.

The test should paint once and check the initial states: the single-choice row is editable and the multiple-choice row is read-only. Then it should listen to CellStateChanged, paint again, and assert that no cell's ReadOnly value actually changed.